The test helpers that talk straight to SQL Server are written three times over. The repository query helper, the CollectData tests' instance helper and the instance-page tests' login check each load the SqlClient connection type by name through reflection and cast it to the generic ADO.NET base types. The test project already references Microsoft.Data.SqlClient, so this indirection buys nothing and makes the code harder to read. I want one shared way to run SQL on the LOCALHOST instance as sa or as a given login, written against SqlClient directly. It should still report the server's refusal message when the login is rejected.

Right now `Repo.Sql` resolves `Microsoft.Data.SqlClient.SqlConnection` with `Type.GetType` and builds it with `Activator.CreateInstance`. It then drives the connection through `DbConnection`, `DbCommand` and `DbParameter`, creating each parameter by hand. The CollectData tests hold a private `OnInstance` that repeats the same reflection against the instance connection string with `Pooling=False`, catching `DbException`. The instance-page tests have a third near-copy, `LogIn`, which only opens the connection. The comment in `Repo.Sql` admits the package is referenced anyway, so the late binding is leftover cost.

I'll switch `Repo.Sql` to `new SqlConnection` and `new SqlCommand`, and add parameters with `AddWithValue("@p" + i, ...)`, which keeps the @p0, @p1 naming. Then I'll move `OnInstance` into `Repo` as a public static with the same signature and defaults: login "sa", password "DbaPortal1". It returns a (bool, string) pair and catches `SqlException`, which is what SqlClient throws for a refused login. `Pooling=False` has to stay, so that each login attempt really reaches the server. The lockout tests depend on failed attempts counting. Opening the connection happens inside the try, so a rejected login gives false plus the message rather than an exception.

I won't keep `LogIn` as a separate helper. Calling `Repo.OnInstance("SELECT 1", login, password)` runs a trivial batch after opening, which fits the same checks. The callers in CollectDataTests and InstancePagesTests switch to `Repo.OnInstance`, and CollectDataTests' `System.Data.Common` using goes away. The existing lockout, unlock and create/drop database tests cover this. They should still see "locked out" and "must be changed" in the returned message, and true on a good login.